The event data tool writes only EventData_<number>.bin for the rally, rally 2 and star events: four stages, a roadblock before stage 3, and star rewards at 3, 6 and 12. No map route file is produced for any of them. So when the game opens one of these events, course 0 has no map to lay out the stages on, and the event map cannot be shown or tested. The tool should also write a minimal route for course 0 of each event. It must be in the format the map loader reads: stages 1–4, the lines joining them, the event roadblock before stage 3, and one sign.

Right now the tool builds each SMEventPageData in code. It serializes it with a JALTAROFileBinaryWriter into EventData_<EventID>.bin in the target directory and prints the path. That is the only output. The event page data names the stages and the roadblock, but placing them on a map comes from a separate route file. The file I need is MapRoute_EV<EventID>_0.bin for course 0, and nothing creates it.

The reader is SMMapSsData.Deserialize, so my writer has to follow its field order exactly. The order is:
- the map scale block (a count, then an index with two floats)
- the CP count
- stages
- accessories
- normal roadblocks
- event roadblocks
- six sections I leave empty: map switches, placed objects, emitters, moving objects, lost children, silhouettes
- signs
- episodes
- lines

Each entry type has its own shape. A stage has a key, an order string, x/y/z, a short map number and an int count. Event roadblocks and lines also carry scale x/y and an angle. Signs have only x/y and a scale. Lines end with two order strings for their start and end stage. I'll put the meaning of each field in a comment so the next person can check it against the reader.

I'll do this as a small WriteRoute helper called right after the event data is written, with the path built from the same dir and d.EventID. I could fill an SMMapSsData object and give it a Serialize method. But Deserialize is what the game depends on, and this tool only needs one fixed layout. Writing the bytes directly keeps the change inside the tool and leaves game code alone. All three events get the same route, which matches how they already share the same four-stage shape.

Layout: stages go bottom to top at y = -450 + 200·i, which puts them at -250, -50, 150 and 350. The three lines for stages 2–4 sit halfway between their neighbours at y = -550 + 200·i, rotated 90 degrees. Each line names stage i-1 as its start and stage i as its end. The event roadblock "erb_3" has order "3" and sits at y 50, between stage 2 and stage 3, matching the roadblock in the event data. The sign sits off to the side at (150, -250). The int after the map number runs 1–4 for stages, 5 for the roadblock, 6 for the sign and 8–10 for the lines. I'm treating it as a running number, though how the reader uses it still needs a check.

Edge cases: every count must match the entries that follow it, or the reader will drift and read garbage. Strings are written with WriteUTF(..., false), the same call the other fields use, and that needs to match what Deserialize expects. Only map 0 exists, so every map number is 0 and the scale block has a single entry.

To test it, load the written MapRoute_EV file through SMMapSsData.Deserialize and check:
- four stages at the expected y values
- one event roadblock keyed to order 3
- one sign
- three lines whose start and end orders link consecutive stages
- the read ends exactly at end of file

The tool prints the new path alongside the event data path, and the regenerated .bin files need to be committed under src/Data/Resources/Data.